When lob jitter is on, each time a lobbed projectile is fired it permanently adds its random jitter to its own arc and sink rate. A projectile that is reused from a pool therefore flies farther and sinks harder with every shot, drifting steadily away from the values set on it. What is wanted is that every shot starts from the configured arc and sink rate and adds only that shot's jitter. The configured values should never change, so that repeated fire stays consistent and predictable.

Right now Fire adds Random.Range(0, arcJitter) straight onto the public arc field and Random.Range(0, sinkJitter) onto sinkRate. It then applies arc as the sideways impulse, and FixedUpdate keeps pushing with sinkRate every physics step. Because both are the public base fields, the jitter builds up across shots. The doc comment promises that values never drop below their base. That holds, but nothing stops them climbing without limit once the object is pooled and fired again.

My fix keeps the base fields untouched and computes per-shot values. The arc is only used once, at fire time, so a local firedArc is enough. The sink rate is read every FixedUpdate, so it needs a private field, firedSinkRate. Fire sets it from sinkRate and then adds the jitter, and FixedUpdate uses it instead of sinkRate. I could reset arc and sinkRate from stored originals inside DestroyProjectile instead. But that depends on every reuse path going through that reset, and it still changes public values that designers and tests read. Per-shot copies avoid both problems.

Tests that read lob.arc after firing have to change, because arc now stays at its base. They should take the actual arc from rigidbody.velocity.x. The test should then fire the same lob several times, calling DestroyProjectile between shots, with both jitters on. Each shot's arc has to land within base plus arcJitter. The per-frame velocity drop should imply a sink rate within sinkRate plus sinkJitter, so any buildup across shots would fail.